The shop screen and the main menu each build their page slider and its page marker (dot sprites, page-name label, page-change sound) with the same copied block of scene-building code. Any tweak to how page markers look or sound has to be made twice and can drift. Both screens should share one definition and keep their current behaviour.

Right now the shop scene builder creates a "PageMarker" object on the screen, adds a "PageName" label, sets up a ZalvavelUIPageMarker with PageDot/PageDotLit prefab sprites and the "page" sound, then puts a ZalvavelUIPageSlider on the pages object with a 600 cell width, three page names and the screen as listener. The main menu repeats this almost line for line, with an 800 width, its own names, an empty listener array, and one extra step: it moves the marker to (0, -180, 0). The cause is plain duplication. I'll pull it into a static helper in the partial Scenes class that takes the pages object, the marker's owner, the page width, the names and the listeners, and returns the slider.

I leave the marker offset out of the helper's parameters because only the main menu needs it. That caller can set pageSlider.pageMarker.transform.localPosition after the helper returns. This works because the marker component sits on the marker object itself. The shop keeps slider as its variable name and passes the same values as before. A check should confirm that both scenes still produce a PageMarker child with a PageName label and the same dot sprites and sound. It should also confirm the cell widths, the names and the listeners, and the main menu's -180 marker offset.